The method that sizes the filter grid to match the data grid is hard to follow because of its local variable names. The variable that holds each column while visible widths are summed is called `l_max`, although it holds no maximum. The two counters are called `l_durchlauf_7` and `l_durchlauf_8`, which say nothing about what they count. These counters also appear in error reports, so anyone reading a report cannot tell what the number means. Please give these locals clear names without changing what the method does or what it reports.

The method resets defaults with `cls_startwerte.p_v_default()`. It then loops over `dgv_daten.Columns` up to `l_col_count`, skips invisible columns and adds each visible column's `Width` to `l_ges_width`. Next it fetches the last visible column name through `pr_f_letzte_sichtbare_spalte`. One counter goes up once per pass of the surrounding while loop. If the name is empty, that counter is appended to `this` in the `cls_stop.p_f_err` message. The second counter goes up at the start of each of the two try blocks that set `MinimumWidth` on `dgv_filter`. One of those blocks adds `dgv_daten.p_vscoll.Width` when the scrollbar is visible. Its value is passed to `cls_try.p_f_err` through `string.Format`.

The problem is only in the names. `l_max` is plainly the current column, so I am calling it `l_spalte`, which fits the existing `l_spalte_name`. The two numbered counters tell a reader nothing, and the numbers 7 and 8 have no clear meaning here. Renaming them after what they count, `l_while_zaehler` for loop passes and `l_try_zaehler` for entries into a try block, makes the numbers in error messages readable. I considered splitting the try counter into one per try block, since the code has two distinct blocks. That would change the values that show up in reports, though. Right now one counter is shared by both blocks and keeps running across while passes. I want this to be a pure rename, so the shared counter stays.

The edge cases all concern keeping behaviour the same. Each counter must still start at 0, increment in exactly the same places and be formatted the same way. That way an error raised on a given pass carries the same number as before. The `l_spalte = null` assignment before reading the column is redundant, but I leave it alone to keep this change to names only. I also need to check the rest of the method outside these spots for any remaining use of the old names. If one survives, the build probably breaks. If a new name collides with an existing local, I need to catch that too. Because these are locals, nothing outside the method should be affected.

No logic changes, so the key check is that the project compiles and the method behaves as before. The filter grid's last visible column should still get the data column's width, plus the scrollbar width when `p_vscoll` is visible. The error paths should still report the same counter values, for example the while-pass number when no visible column name comes back.